Several files of the partial DatasetParameterContainer declare the same dependency-source fields, such as MIDHBTR_InputOutputSlot1Type_1, MIDHBTR_InputOutputSlot2Type_1 and SU_VolumeFlow_1. The class cannot build with these duplicates. The fields are also never assigned. Each field should be declared once, in one file, and hold a data object built from its attributes, so that the name-based dependencies resolve to a real object.

In this part of DatasetParameterContainer, MIDHBTR_InputOutputSlot1Type_1, MIDHBTR_InputOutputSlot2Type_1, MIDHBTR_ExternVerificationFlags_1 and SU_VolumeFlow_1 are bare field declarations with no initializer. The slot type fields and SU_VolumeFlow_1 are declared again in other partial files of the same class, and a partial class may not declare one member twice. Even apart from that, a DependencyAttribute string that names one of these fields would find null. I will keep exactly one declaration of each field and initialize it there from its matching _Attrs member. Slot 1 and slot 2 type will live in the file with their long-form declarations, and SU_VolumeFlow_1 in the _2 file. This file keeps only MIDHBTR_ExternVerificationFlags_1, now set from MIDHBTR_ExternVerificationFlags_1_Attrs. I will drop the general rename warning here but keep the comment that ties the flags to MIDHBTR_ExternalDeviceInfo_1.

The other partial files need the same clean-up. I also need to check that each _Attrs member can be used in a field initializer, which probably means it must be static. A test should collect every name in the DependencyAttribute and RefreshParametersAttribute strings. For each name, it should check that exactly one field exists, that its type matches, and that it is non-null once the container is constructed.